When the container view in SVGUIElementContainerView is narrower than one element plus its spacing, it computes zero columns. That breaks the grid layout. When horizontal scrolling is off, the view should always lay out at least one column, even if that single element overflows.

The column count is fpi, the available width divided by optimalSize.x plus interElementSpacing.x. With allowHorizontalScrolling it is rounded up with Ceil. Without it, it is rounded down with Floor, and the same happens in the scroll-view branch, which subtracts verticalScrollBarSize.x and 1.0f first. If the frame or scroll view is narrower than one cell, fpi drops below 1 and Floor gives 0. Zero columns probably leads to a division by zero, or to no elements being placed, when rows are worked out later. That needs a look.

I'll clamp the floored value to a minimum of 1 in both places. The Ceil path already gives at least 1 for any positive width, so I'll leave it alone. I keep the clamp before the maxColumnCount check so a positive cap still applies. A test should give a width smaller than one cell, with scrolling off, and expect columnCount to be 1 in both branches.